When the terminal, site and command alarm pages are saved together in one data set, their tables overwrite each other because the later rows replace what the earlier ones filled in. Each page's settings should be stored intact whatever other alarm rows come with it.

Today the routine that takes page data keeps the terminal, site and command alarm tables in the same buffers: nos, regCamNos and alrmOutNos. Rows 145–147 and 153 onward reallocate those arrays at their own lengths (Define.RecCamNum for site, 128 for command), so the final expansion only sees whichever alarm rows came last. Saving one page at a time hides this, and a merged data set breaks it. I could reset or reorder the buffers per page, but giving site and command their own arrays (siteNos, cmdNos and so on) is simpler, and it lets each expansion, gated by setEventData_Site and setEventData_Cmd, read only its own tables.

The existing test already writes the site and command pages separately, so I extend it. I build the terminal page data, set row 136's first entry to 5, and merge in the earlier site and command data sets. Then I write it all at once. Reading back, I check that terminal row 136 keeps 5 and site row 145 index 23 keeps the 99 set earlier in the test.